The unlimited-mode test stops after the first round clear and then calls the finish request by hand. Most of how the mode really ends is never checked: later rounds taking their target from their own reward row, a kill that falls short leaving the round running, and the last round's clear winning the mode and sending the finish itself once the win effect plays out. I want the test to play the mode through to its final round, so a regression in round progression or in the win-to-finish path fails the test.

Today the test adds one mob, lets it die through `quest.TestQuestCondition`, and waits for `unlimited.CurrentRound == 2 && unlimited.IsStart`. It then checks the gold and points and calls `cLinkManager.Instance.FinishUnlimited` directly, asserting a `finishRound` of 2 and a `mobKillGold` of 5. That proves the packet is built correctly. It does not prove the game ever sends it, because the real path from the last round's clear to the finish is skipped.

I'll move the mob setup and the `TestQuestCondition` call into a small `Kill(quest)` helper so the test can kill once per step. Each wait for the next round will also require `!WorldManager.Instance.StopFight`. Otherwise the next kill could land while the round change is still in progress, and it would be unclear which round it counts against.

For round 3 I'll assert that `AccumTargetPoint` equals the current `AccumPoint` plus `UnlimitedBattleRewardTable.GetRewardProperty(3).TargetAddPoint`, which pins the target to round 3's own row. Then comes one kill, a few frames with nothing expected (`RunUntil(() => false, 5)`), and a check that `CurrentRound` is still 3. A second kill should move it to 4. That both kills are needed depends on the table's numbers for round 3, so if the data changes this step has to be looked at again.

Round 4 is the last round. Killing there should set `IsRoundClear` and should not start a new round. The win effect then plays, and when it ends it sends the finish. After that the quest manager takes the answer and `IsReviewQuest` becomes 1. I'll give that wait a longer budget of 1000 because the effect has to run to completion. The finish packet should then carry round 4, the accumulated points, 25 gold (five kills at 5 each, which matches the 5 seen after the first kill), and token 55.

The win path needs some setup. The effect plays over the main UI, so `WindowManager.Instance.MainUIWindow` has to exist, and `UI/Effects/FX_Battle_Win_01` has to load. The lose effect is already built inline under `s_pvpAssets`. I'll pull that into an `Effect(path)` helper that returns early if the path already loads. Otherwise it builds the effect with one child holding an `Animation`, under its own inactive, `DontDestroyOnLoad` holder so the effect never wakes on its own. Both effects will use the helper.

The win probably also changes `WorldManager.Instance.QuestComplete`. Since the test class restores every shared field it touches in `Dispose`, I'll capture the `QuestState` in a field at construction and restore it with the others, so later tests don't start from a completed quest. The test should pin down the round sequence 2, 3, 3, 4, the round-3 target formula, `IsRoundClear` on the final kill, and the exact four finish values.